Several routines in the main form code all use a string local called `a`, each for something different. In ShowError it is the error prompt, in the config loader it is the first line read, in the About handler it is the dialog text, in get_code it is the next item code, and in the item-edit handler it is a category id. Because the name says nothing, readers have to work out its meaning again in every routine. Please rename these locals so each name says what the variable holds. Behaviour, file formats and dialogs must stay exactly the same.

Five routines each declare a string named `a`, and in each it means something different. In ShowError it holds the prompt built from the sub name and the exception message, which goes to MessageBox.Show. In __main_load_config it holds the first line of Data\config.dat, or "@eof@" when there is no line, and it is compared to "0" to decide whether the three Save on Exit menus are unchecked. In __main_imagebutton5_buttonup it accumulates the About text. In __main_get_code it carries the code from index.dat through the increment, the write-back and the return. In __main_imagebutton22_buttonup it holds the category id that __main_get_cat_by_name returns, which then goes into table2 through SetCell or AddRow.

Nothing is broken. The problem is readability. The surrounding comments already describe these values in words like the first line, the code and the category, so the code and its comments use different vocabulary. A reader who meets `a` in get_code has to trace it to learn that it is the same value that gets persisted and returned.

I am renaming the locals to message, line, text, code and cat. Each name comes from how the value is used. Widening any scope or merging any routines is out of scope. Each routine keeps its own local, declared and initialised to "" in the same place it is now, so lifetimes and default values stay the same. I am also not folding the About text's repeated concatenation into a single literal, and not touching the "@eof@" sentinel, because either would be a behaviour or style change beyond renaming.

The risks are mechanical. First, a new name must not collide with a field or parameter. In ShowError the parameters are ex and subName, and the catch blocks bind `e`, so `message` clashes with neither. I still need to check the class for fields named message, line, text, code or cat. A same-named field would not fail to compile; the local would silently shadow it, and any use of the field inside these routines would then change meaning. Second, every occurrence in each routine must be renamed. That includes the compound `+=` in the About handler, both the test and the Double.Parse argument in get_code, and `a` as an argument to SetCell and AddRow. Any missed occurrence that still says `a` would not compile, because the declaration is gone. In __main_imagebutton22_buttonup, other code between the hunks may still read `a`, so I need to look at the whole body. A future `a` in another routine must not be confused with these.

Strings passed to ShowError such as "_main_get_code" are sub names, not variable names, and stay as they are. The lines that write to the files change only in the variable name. The literal "Data\\index.dat", the ASCII encoding and the WriteLine of the incremented value all remain, so the on-disk format is unaffected.

Checking this is mostly a matter of building and running existing scenarios. With config.dat holding "0", all three menus are still unchecked. With index.dat holding "7", get_code still returns "8" and leaves "8" in the file. The About box still shows the same text. Moving an item still writes the chosen category into table2 with status "0", and copying one still adds a new row. An error prompt still shows the sub name and the exception message, and answering No still sets quitFlag.